The result-drawing code creates GDI+ objects every time it paints, such as a logo bitmap and per-cell fill brushes, and never releases them. Repeated painting and printing then leaks GDI handles and memory. Every paint pass should free what it creates so the form stays stable over long sessions.

In this paint routine, infectologyLogoBitmap is loaded and drawn into fruleRechteckLogo and then stays alive until the finalizer gets to it. innenfarb_brush is created for the result cells and is also never freed. A form that repaints often, or that prints many reports, builds up GDI objects this way and can eventually fail with out-of-memory or handle errors. I want to dispose each object once its last use is done: the bitmap right after DrawImage, and innenfarb_brush at the end of the block that uses it, before the closing brace, so it is still in scope. The shared BlackPen and the grauBrush are a separate question. I'll check where they are created before I touch them.

I'm using explicit Dispose calls rather than rewrapping everything in using blocks, so the drawing logic keeps its current shape and the edit stays small. The drawback is that if a draw call throws, the object still leaks, but that's no worse than now. The other Bio_Frame painters get the same cleanup. To test this, I'd repaint many times and confirm the process's GDI object count stays flat.